The report field code still refers to the shared helper classes by their old Miderex-prefixed names: the global state and error log, the DB global, the format helpers, the current-user info and the image-file lookup. Across the project these classes now use the Arb prefix, for example ArbGlobal and ArbDBGlobal. The report's type declarations are also now reached as static members of ZenteRex.ZenteRexClass rather than through a namespace import. This file needs to follow the new names so the project builds again. Every special field, logo and photo must print exactly as before.

This file turns report fields into text or images. getSpecialFieldText returns the print date and time through MiderexFormat and the branch details through MiderexGlobal.branchInfo. getPrintUser reads MiderexDBUser. The company logo comes from MiderexDBGlobal.reloadInfoCompany(). The company and branch photos and screen logos are loaded by building a file path with MiderexFiles.getFileImage, after skipping the all-zero GUID. Every catch block logs through MiderexGlobal.addError with a fixed code such as "MiderexDBReport0082". All of these helpers have been renamed in the rest of the project to ArbGlobal, ArbDBGlobal, ArbFormat, ArbDBUser and ArbFiles. Other files, such as the printTable code and the group button, already refer to ArbGlobal, ArbDBClass and ArbConnection, so the old names in this file no longer resolve.

The second break is the import at the top. The file currently has `using ZenteRexClass;`, which treats ZenteRexClass as a namespace. A related file now imports its own class with `using static DorleVel.ArbPluginClass;`, so the matching step here is `using static ZenteRex.ZenteRexClass;`. That brings the nested members, probably including TSpecialField, into scope without qualifying each use. I would rather change that one directive than prefix every TSpecialField comparison in the long if-chain, because the members are accessed by the same short names as before.

I am doing a straight rename of the identifiers and nothing else. I could add aliases that map the old Miderex names to the new classes, but that keeps two names for one thing in a project that is moving off the old one. It would also hide missed references instead of letting the compiler point them out. Some names stay as they are: MiderexQR.getQR for the web URL QR code, and the Miderex-prefixed namespaces imported at the top. Those are not part of this rename, so I leave them alone.

The error-code strings passed to addError keep their "MiderexDBReport…" text. They are identifiers that people search for in logs, so changing them would break that link even though the logging class is now ArbGlobal. The Arabic comment on the company-logo line also stays.

Behaviour should not move at all. The Latin and local fallback for the branch name, company info and print info keeps the same conditions. When a Latin report asks for the plain (non-Latin) field, the Latin value is used if it is non-empty and the local one otherwise. The separate Latin field mirrors that rule. The zero-GUID guard, the File.Exists check and the return of null on a missing or unreadable image all stay as they are. Only the class that owns the data changes. I still need to search the project for any other file that imports ZenteRexClass as a namespace or still uses the old helper names. Other files are being converted in the same sweep, and any I miss will fail to compile.

For checking, the main test is that the project compiles with no unresolved Miderex helper references. Beyond that, a test should confirm that a report produces the same output for the print date, time and date-time, the page "N to M" text and the print user in both Latin and local mode. It should cover branch fields with and without a Latin name stored, and images for a zero GUID, an existing file and a missing file. It should also check that errors still appear in the log under their unchanged codes.